Building tasks by type in the workflow task factory is broken for two subprocess kinds. For a property-driven SubProcessMultiInstance, the task goes through a variable of the wrong type, and the code's comments disagree about what is returned. For a transactional subprocess, the input and output mapping types need to reach the subprocess-level properties. The factory should return the right concrete task for each multi-instance variant, and transactional subprocesses should carry their mapping types.

In the SubProcessMultiInstance case, the factory declares subProcessMultiInstanceTask as a CSubProcessTask. The property-driven branch builds a MultiInstanceTask and assigns it to that variable, so both branches fall through to one return. The comment there says the value goes back through a CSubProcessMultiInstanceTask variable, which contradicts the declared type. It also hides that the property-driven result is not a CSubProcessMultiInstanceTask at all. With the subprocess task types being tightened elsewhere, that shared assignment probably no longer fits, and it blurs which concrete type each variant yields.

I want to declare the variable as CSubProcessMultiInstanceTask and have the property-driven branch return multiInstanceTask directly. Widening the shared variable to some common base would keep the single return, but it would keep hiding the type difference. The early return states plainly that the zero case (fact-driven) and the nonzero case (property-driven) yield different types. I also need to correct the comment.

For the transactional subprocess, I set SubProcessMappingTypeI and SubProcessMappingTypeO through a cast to CSubProcessTask. That way the values land on the base subprocess properties, probably because the transactional type no longer exposes them the same way. That cast only holds if the transactional task type still derives from CSubProcessTask, and I need to check that in the other type changes.

Tests should check that a property-driven multi-instance request yields a MultiInstanceTask with ShowFeedback and TimeoutSeconds set. A fact-driven request should yield a CSubProcessMultiInstanceTask. A transactional subprocess should report the given mapping types when read as a CSubProcessTask.